The credit card processing form's zip code box and its "Zip" label are tagged with the field name AVSData.Zip. That field name does not match what the AVS data binding expects, so the zip the user types probably never reaches the address verification data. The form's zip entry should bind correctly.

The designer code tags both the addressZip text box and ZipLabel with "AVSData.Zip". Those Tag strings seem to name a property path that gets read or written at runtime. The AVS data appears to call this value PostalCode, so the tag likely resolves to nothing and the zip is dropped or ignored. I'm retagging both controls as "AVSData.PostalCode" and leaving the label's visible Text as "Zip". I won't rename the property to Zip, because other code may depend on the existing name. The same cleanup is fixing mismatched paths elsewhere, such as DesinationPostal, the double slash before RoutingNumber, DateRange, and the ACH AcctNum and Amt paths.

I still need to check that AVSData really exposes PostalCode, and whether any other form control carries a stale AVSData tag. A test should fill the zip box, build the AVS request, and confirm the postal code value is present.